On Mono, clicking the other tab (my cards versus other cards) checks it but leaves the old list showing, because the click is treated as hitting the already-checked tab. Switching tabs should re-filter the list on Mono just as on Windows. A click on the tab already listed should still not re-run the filter. Separately, resetting a card's marks leaves its warehouse mark set; it should be cleared too.

The click handler only runs the filter when the sender is enabled and not `Checked`. That works on Windows, but Mono's RadioButton flips `Checked` before `Click` fires, even with AutoCheck off. So by the time the handler runs, the newly clicked tab already looks checked and the filter is skipped. I can't rely on `Checked` at all. Instead I take the listed tab from the filter state. `DataManager.Instance.FilterConditionData.MyNameCardFlag` says whether my cards are listed. Comparing it with whether the sender is `tabMyRadioButton` tells me if the clicked tab is already listed. I read that before touching the buttons, then still do the explicit uncheck and check and call `RefreshTab` on both tabs, so the visuals stay consistent whatever Mono did. Only the call to `FN23_FilteringNameCardFunction` is guarded.

A test should pin down three cases: a disabled tab does nothing; clicking the listed tab runs no filter; clicking the other tab filters exactly once, even if `Checked` is already true on entry.

In the card-reset routine, `StarMark`, `MyCardDisplayNumber`, `MyCardMark` and `Checked` are reset, but `WarehouseMark` is left alone. I'll zero it there as well.